A few spots in GameManagerGlobal are cluttered with redundant casts: float literals wrapped in (float), an (object) cast on a yielded WaitForSeconds, and an (int) cast on an integer division. They add noise, are applied inconsistently (some with a space after the cast, some without), and make the fireworks coroutine, the bonus score adjustment and the bonus sound playback harder to read. Tidy these up with no change in behaviour.

The fireworks coroutine passes values like (float) -0.5F and (float) 1.0F to UnityEngine.Random.Range, even though the F suffix already makes them floats. It also yields (object) new WaitForSeconds(seconds), and an iterator returning an object-typed enumerator converts the value implicitly anyway. The bonus sound method passes (float) 0.2F to PlayOneShot, spaced differently in the first branch than in the other two. None of these casts changes the type or the value, so I can drop them all.

The one to check carefully is the bonus score line, where buttFactor is set from (int)(addscore / 25). Assigning addscore / 25 straight to an int buttFactor compiles only if addscore is an int, so the division is already integer division that truncates toward zero, and the cast adds nothing. I'll confirm the declaration of addscore before removing the cast. If it were a float or a double, removing the cast would either fail to compile or change the rounding, and I would keep it. The conditions after it stay as they are: a result of 0 with addscore above 1 still becomes 1, and then buttFactor is added to addscore.

Nothing outside this class needs to change. A test, if I want one, should check that for several addscore values (1, 2, 24, 25, 50) the bonus adjustment gives the same totals as before. The float Random.Range overloads must still be the ones called, so the fireworks offsets and delays stay continuous rather than integer.